The definition registry exposes opaque one-letter aliases (`c`, `D`, `a`) that merely forward to descriptively named methods. Call sites in the facility model, the schedule-removal path and the rename edit use these aliases, which makes the code hard to read and review. Callers should use the meaningful names, and the redundant aliases should go away.

In the registry, `c` returns `ContainsInternal(definition)`, `D` calls `RemoveReference(definition)` and `a` returns `GetReferenceNameById(id)`. They are plain one-line forwarders and add no behaviour. This file calls `D` when a child model is removed and `c` in the loop that walks `ParentFacility` up to the root class, re-adding any ancestor the registry lacks. The schedule-removal code calls `D`, and the rename edit uses `a` to capture the previous name. I want every caller on the real method and the three aliases deleted. Leaving them in place would let new code keep picking them up.

Behaviour stays identical because each alias only forwards. One thing still needs a look: `c` is public while `ContainsInternal` may not be. I need to confirm the named methods are reachable from `App.Facility` and `App.Edits`, and probably grep for any other users before deleting. Other single-letter members such as `B` and `A` are out of scope for now. Existing tests of child removal, the parent-registration walk and rename undo should still pass unchanged.